Callers of the chat-sending methods on InterClient (NormalChat, PrivateChat, WorldChat, CountryChat, CountryAllyChat, GuildChat, and GroupChat in the other part of the class) must always pass a pos argument, even when they have no position to give. That forces every call site to invent a value and makes simple "send this message" calls noisy and error-prone. These methods should accept calls that leave pos out and fall back to a single, consistent "no position" value. Existing calls that pass pos should keep working unchanged.

Each of these chat methods takes the message, plus the role id in PrivateChat's case, and a required int pos. The body first checks the matching __Hotfix0_ delegate and, if one is set, hands the call on to it. Otherwise it builds and sends the request. Because pos has no default, any C# caller without a meaningful position must make one up, and different call sites can pick different placeholders. GroupChat in the other part of the partial class has the same signature, so it should be handled the same way to keep the family consistent.

The smallest fix is to give pos the default Int32.MaxValue in every one of these signatures. I prefer that to adding overloads without pos, which would double the method count next to the hotfix delegate plumbing. Int32.MaxValue is a value no real slot index is likely to reach, so it works as an unambiguous "none" marker. Whatever reads pos further down, including the server side, probably needs a look to confirm that it treats that value as "no position" and does not index with it. A default parameter is compiled into the caller, so the signature the hotfix delegates see stays the same and existing callers that pass pos keep working. Lua bindings may not pick up C# defaults, though, so Lua callers probably still pass all the arguments.

For testing, I want to confirm that calling each method without pos compiles and sends Int32.MaxValue as the position, and that an explicit pos still goes through unchanged. With a hotfix delegate installed, the default should also reach the delegate.